The note/annotation listing reads subject, note text, file name, annotation id and document body out of each record's attribute pairs, assuming every value is a string. Attribute values can now be other kinds of objects. These fields still need to come out as plain text so notes keep displaying.

Right now each field is pulled from `v.Attributes` by matching `t.Key` and taking `t.Value` straight into a `string` local. That only works while the value type is `string`. The attribute value type is probably becoming a general object so records can carry non-string data, and then this assignment no longer compiles. A hard cast to string would compile but would throw on something like a Guid annotation id. An `as string` would quietly turn such values into null. `Convert.ToString` gives the textual form of any value, so I use it for all five fields. The other editing screen that builds the same fields from `obj.Attributes` gets the same treatment.

For edge cases: a missing key still yields null from `FirstOrDefault`, so the existing `== null ? ""` fallbacks stay useful. A present but null value now becomes an empty string instead of null. A test should check a note with a Guid id, a null body and a missing filename, and confirm that each field comes out as the expected text.